Two spots in the offline-sales code carry dead weight. The window-opening routine declares and assigns a `carregar` handler variable that is never used afterwards. `SincronizarOffline` keeps a one-use local for the demo database name. Tidy both without changing behaviour, so readers don't look for a purpose that isn't there.

When the offline sale window is opened, the method declares `EventHandler carregar = null` and then subscribes to `janela.Shown` through `carregar = async delegate`. Nothing in the surrounding lines reads `carregar` again. Keeping a handler reference normally means someone intends to unsubscribe it later, so the variable suggests a cleanup step that doesn't exist. I'd still search the rest of that method to make sure no `-= carregar` depends on it. If there is none, I subscribe the anonymous async delegate directly, and the Shown behaviour stays the same.

In `SincronizarOffline`, `nomeBanco` is assigned "prinoren-demo" and used only to compute `caminho`, so I pass the literal straight to `Diario.Caminho`. The evaluation order and the guard conditions that follow stay untouched. Neither edit changes runtime behaviour, so no new test is needed beyond the build passing and existing offline-window tests still passing.